The test methods in VelveliaTests are named with a "JobNN_" prefix, such as Job74_purchase_order_header_and_lines and Job82_return_lines_saved_and_confirmed. At least one comment also refers to a job by number ("job 81"). These numbers mean nothing to anyone reading the test runner output or the code. They also make the names look out of order, since the methods are not arranged by number. Please rename the tests so each name describes only the behaviour it checks, and remove the job-number references from comments. The test bodies and assertions should stay unchanged.

Every [Fact] in VelveliaTests starts with "JobNN_" followed by a readable description. Examples are Job52_material_top_categories, Job68_purchase_plan_review and Job78_free_issue_from_stock_and_submit. The prefixes come in no particular order: Job74 comes first, then Job83, Job80 and Job82, and later Job62 sits among the others. So the numbers neither group nor sequence anything in the file. The comment at the top of the return-lines test says "(job 81)" to point at the issue-note verification test. Once names stop carrying numbers, that reference only makes sense to someone who still knows the old scheme.

The fix is to strip the prefix and keep the descriptive tail as the method name. The tails are already unique within the class, so no two methods collide once the prefix is gone. I considered turning the job number into a trait or a DisplayName. That would keep the label alive in a different form, which is not what's asked. I also considered reordering the methods, but that adds churn without value, so I'm leaving their order as it is.

The numbers also appear inside test data: material codes such as 'TM83', 'TM82' and 'TM56', document numbers such as 'PO-T-77', 'RK-T-59' and 'XQ-T-66', and names such as '测试大类53'. I'm deliberately not touching these. They are row keys in a shared database, and renaming them could clash with other fixtures or leftover rows. The cleanup statements in the finally blocks match on ids and codes, so the data values are best left alone. The task only covers the identifiers and the prose comment.

Helpers such as gridjob, checkjob, overviewjob, quotationjob and issuejob also contain "job" in their names. They are private helpers rather than numbered tests, so renaming them is outside this scope. Changing them would only blur what the change does. In the one comment, I'll remove the parenthetical job number and keep the sentence itself, which still describes the preconditions: state 50, and 6 released from a stock line.

Other files are probably involved as well. Any CI filter, run script or doc that selects tests by the old names, for example a --filter on "Job81", will need updating, and I should search the project for "Job" followed by digits to find them. xUnit discovers tests by the [Fact] attribute, not by name, so discovery itself isn't affected. Anything that tracks test history by fully qualified name will treat these as new tests.

No new test is needed because the behaviour doesn't change. The check is that the project builds and runs the same number of facts, with each body identical apart from the method name. I also want a search of the file to show no "Job" followed by digits in any method name, and no "job NN" left in its comments.